In the volume refresh code, the short names `n` and `i` give no hint of what they hold: the volume found again in the refreshed inventory, and its position in `choices`. Give them descriptive names so the reselection logic is easier to follow. Behaviour must not change.

Right now, after the action runs and `owner.Refresh()` finishes, the code looks through every drive's volumes for the same id, compared case-insensitively. If the volume is missing it throws an IOException. Otherwise it binds the match to `n`, finds the entry's position in `choices` as `i`, and swaps the object in at that position. It then refreshes `selector.Items`, sets `SelectedIndex`, and calls `ShowSelectedVolume`. The single letters make the reselection step hard to read. I am renaming them to `refreshed` and `index`, which say what each one holds. I am not restructuring anything, so the ordering that the comment depends on stays as it is.

This is only a rename, so there are no new edge cases. One existing quirk is untouched: `FindIndex` compares ids with `==`, while the lookup ignores case. The same naming cleanup is happening in the ejection feedback text. No test should change, and existing tests should still pass unchanged.